The hero navigation page's team filters are now called units in the filter popup, but this page still uses the old team names, so it is out of step with the popup and will not build. The page should follow the new naming with no change in behaviour. Callers, such as tutorial flows, should also be able to get the full list of regular heroes without passing a team id.

The page builds its filter entries from HeroNaviFilterPopup.FilterList. Entries between the first and fifth team member get a team label, and each label's id is the numeric filter value. When a filter is chosen, its id is turned back into a FilterList value. Anything at or below the fifth team member goes to GetTeamHeroCodeList, which treats 0 as every regular hero. Entries from Knight upward are mapped to hero classes. The popup's team members are probably being renamed to Unit1 through Unit5. I will update both range checks here to the new names and keep the bounds exactly as they are. Every branch depends on the enum's numeric order, so the rename must keep the same values and order. I still need to check that in the popup, and look for other uses of the old names elsewhere.

For the full hero list, I will give teamId a default of 0 rather than add a separate method. The method already treats 0 as all regular heroes, so a parameterless call gets that case with no new code path, and existing callers are unaffected. A test should confirm three things: calling with no argument returns the same list as calling with 0, the team filters still get their labels, and choosing a team filter or the all filter still reaches GetTeamHeroCodeList.